SaveLoad registration of game objects that carry PlayMaker FSMs misbehaves when two objects share a SaveLoad ID. A rejected duplicate still leaves its FSMs registered under the shared ID. When the newcomer replaces an earlier object, the earlier object's FSMs stay behind as stale entries. Loading a save whose bool, int or float FSM variable counts differ from the current FSM can also run past the end of the current variable arrays. The assert fires first but does not stop the copy. Registration should leave only the accepted object's FSMs registered, and a count mismatch on load should warn without crashing.

Right now the registration method creates `go_id` and then registers every PlayMakerFSM on the object in `m_saveLoadPlaymakerIDs` straight away. Only after that does it look for another object with the same ID. If a match exists and neither object has the guarantee component, the new object is ignored. If only the new one has it, the earlier object is removed from `m_saveLoadGameObjectIDs`. The FSM entries do not follow either outcome. A rejected object leaves its FSMs registered under an ID it does not own, and a replaced object's FSMs are never cleaned up. Both FSM sets can then sit in the FSM dictionary with the same generated IDs, because `CreateUniquePlaymakerSaveLoadID` depends only on `go_id` and the component index.

The root cause is ordering. FSM registration happens before the decision to accept the object, so the fix is to move the whole FSM loop to after `m_saveLoadGameObjectIDs.Add(go, go_id)`. Any branch that rejects the object returns before that point and registers nothing. I could instead undo the FSM entries in each rejection branch. That spreads the cleanup around and is easy to miss when a new branch is added, so moving the loop is the simpler fix.

Moving the loop does not handle the replacement case. There the earlier object was accepted before, so its FSMs really were registered. In that branch I fetch the earlier object's PlayMakerFSM components and remove each one from `m_saveLoadPlaymakerIDs`, alongside the existing removal from the game-object dictionary. `Dictionary.Remove` returns false for a missing key instead of throwing, so this is harmless if an FSM was never registered. One edge case: if the earlier object's FSM components changed since it was registered, an entry could be left behind. That seems unlikely, but it needs a look. The `Add` in the loop still throws if the same FSM is already present. The `ContainsKey` guard at the top of the method covers accepted objects, so the new ordering should keep that invariant. The comments in the loop need updating to describe the new placement.

The load path has a separate bug. For bools, ints and floats, `valList` is read and `valCount` is asserted equal to the current FSM variable array length. The copy loop still runs to `valCount`. If the save has more entries than the FSM now has, indexing `BoolVariables[i]`, `IntVariables[i]` or `FloatVariables[i]` goes out of range, because the assert does not stop execution. I bound each loop by `Mathf.Min(valCount, array.Length)` and leave the assert in place as the warning. If the save has fewer entries, the extra current variables keep their existing values, which was already the behaviour. I only handle the three blocks I'm touching. Other variable kinds later in the method may use the same pattern and should be checked.

Nothing outside the file should need to change. The dictionaries are private to the manager, and the method signatures stay the same.

Tests should cover four cases. Registering two objects with the same ID where neither has the guarantee component leaves only the first object's FSMs in `m_saveLoadPlaymakerIDs`. Registering a guaranteed object after an unguaranteed duplicate leaves only the new object's FSMs. Registering the same accepted object twice does not throw. Loading a save with more bool, int or float entries than the current FSM fills the existing variables and does not throw, and the count assert still reports the mismatch.